The kitchen that the level tests build has no way to cook anything and serve it. Its order bubble has no item slots, so a visitor's order has nothing to show its items in. Tests cannot tap a utensil the way a finger would. Because of this, nobody can write a test that follows a real pancake level: a visitor orders a pancake, dough is cooked on a stove, the cooked dough is turned into a pancake on a tray, and the order is served. Tests of tutorials, sounds and serving need that flow in the shared kitchen, set up before the kitchen starts.

The shared test base builds a kitchen from assets and prefabs it makes in code. It has a dough bowl and some kind of stove prefab held in `stovePrefab`. From the summary I plan to write, it seems that field is the dough bowl, which makes its name unclear. Nothing in the kitchen cooks dough or turns it into a pancake, and the pancake asset is not something visitors can order. The visitor point's `VisitorOrderRenderer` is blanked and given nothing else. Its `orderItemRenderers` stays empty, so any code that draws an order's items, or plays the received animation for a served item, has no slot to work with.

I'll add one opt-in helper, `CookPancakes`, that a test calls before `StartKitchen`. It sets `containsProductBase` on the existing bowl. It loads the "pancake" asset, sets `canBeOrdered`, and clears its transitions so the pancake is an end product. Then it builds two utensils. The first is an `IndependentCookingUtensil` with a `CookingTimer`, whose two Spine clocks carry the animations the timer probably expects, plus a sprite food animator, a `CookingUtensilSound` with keys, and one `CookingTransition` for raw dough. The second is a `Tray` whose product base turns cooked dough into a pancake.

I don't want to place these utensils straight into the layout and nothing else. A real kitchen gets extra utensils through upgrades, so a small `AddUpgrade` helper loads a `SingleUtensilUpgrade` asset and gives it one level with the utensil. It appends that upgrade to `kitchen.upgradesPack.upgrades`, and appends a layout element with the position and a scale of 1. I expect the asset rows to be "pancakes_stoves_upgrades_1" and "pancakes_trays_upgrades_1", opened with the kitchen; I'll note that in the doc comment. Keeping this general lets other tests add their own utensils the same way.

The tray needs some care. The Spine helper creates its skeleton on a child object, but the tray probably needs the `SkeletonAnimation` on its own root. So I'll take the data asset from the child, destroy the child, and add the component to the tray itself through `SkeletonRenderer.AddSpineComponent`, all before adding `Tray`. I then read a `TraySoundEffect` from the tray after adding `Tray`. This probably relies on `Tray` requiring that component, which I should confirm. I set its special sounds to an empty array and give it a default key.

For input, I'll add a static `Tap` that builds a `PointerEventData` on the current event system. It calls `OnPointerDown` and then `OnPointerUp` on every handler in the target and its children. Going through the real input module would need a camera, raycasters and screen positions, which is too much setup for this. Calling the handlers directly reaches the same code a finger reaches. I'll also give the order bubble three `OrderRenderer` items. Each has a child sprite carrying a blanked `OrderItemReceivedAnimation`, so orders of up to three items can render and react when an item is served.

Since the bowl flag, the pancake's orderability and the new upgrades are only set inside `CookPancakes`, the existing kitchen tests that never call it should build the same kitchen as before. The one exception is the order renderers, which every test now gets. Tests using this should pin down the whole flow: a visitor asks for a pancake, and tapping the bowl puts dough on the stove. After the timer the dough is cooked, and a tap on the stove sends it to the tray, where it becomes a pancake. Tapping the tray serves it, and the visitor's item shows as received. Tests should also check that the stove and tray appear at their layout positions once the kitchen opens.